The CSV reader in our common utilities misreads files in three ways. A multi-character delimiter such as ";," is treated as a set of separate characters, so a field containing just ";" gets split. A blank line anywhere in the file reads the same as end of data, so every record after it is silently lost, and an empty first line leaves the headers missing. The option to ignore comment lines starting with '#' is not honoured. Records should split on the whole delimiter string, blank lines should be passed over, and comment lines should be dropped when asked.

Today the constructor turns the delimiter string into a char array, and ParseRow hands that array to Split. So each character acts as its own separator. Every read path, whether the header read in the constructor, ReadRecord, or the header-keyed read, calls _streamReader.ReadLine() directly and passes the result to ParseRow. ParseRow returns null on null or empty input. That is why a blank line looks like the end of the stream, and why an empty first line leaves Headers null. Nothing in the removed code looks at comment lines at all.

I want one private ReadRow helper that loops on ReadLine until it gets a line that is not empty and, when _ignoreCommentLines is set, does not start with '#'. It returns null only at the real end of the stream. All three call sites go through it, so the header read gets the same skipping and the paths cannot drift apart. I could have patched ParseRow to tell "empty" from "end", but it only sees a string and has no way to read further, so the skipping belongs with the reading. For the delimiter, I keep the string as given and split with a one-element string array and StringSplitOptions.None, so empty fields between adjacent delimiters stay in the result.

Some edge cases need care. Only zero-length lines count as blank, so a line of spaces is still parsed as a record. The comment test is StartsWith("#") on the raw line, so an indented '#' is data. An empty delimiter string probably does not split the way a caller expects, and I still need to check that. The Delimeter property changes from char[] to string, so any caller that reads it as an array has to be checked and adjusted. I also need to confirm that the constructor's callers pass the comment flag.

Tests should pin down that ";," splits only on the pair and leaves a lone ';' inside a field. A blank line in the middle must not stop later records. A leading blank or comment line must not take the place of the headers. '#' lines must be skipped only when the flag is on and kept as records otherwise. End of stream must still return null from both record readers.